The error triangle and the comment message on a row do not refresh when the drill, medical-leave or "error with no comment" flag changes, so the row keeps showing stale state. The display should update as soon as any of these flags change.

In each of the three setters, for HasDrill, HasMedicalLeave and IsErrorWithNoComment, the code raises property-changed only for the property itself. The HasDrill setter's comment says this is raised even when the value did not change, so bindings re-read the property after a hook replaces an edit. ShowErrorTriangle and CommentMessage are probably computed from these flags, and nothing tells the bindings to re-read them, so the triangle and the message stay stale until something else triggers a refresh. The fix is to raise ShowErrorTriangle and CommentMessage right after each flag's own notification, in the same spot. That way they also fire in the unconditional path, like HasDrill. I could move the two computed properties onto stored backing fields, but that duplicates state that can drift. A single helper that raises both would work too, but explicit calls in three setters are simple enough.

Any other flag these properties depend on still needs a look, since it may lack the same notifications. A test should set each of the three flags on the view model and assert that PropertyChanged fires for ShowErrorTriangle and CommentMessage. It should also check that they fire when a hook overrides the assigned value.